When nobody is logged in, the cold store should still find articles by scanned barcode and by typed search text in the supplier articles already copied to the device, and add matches. A term with no local match should report "No articles found". Offline use matters in cold rooms.

Adding to the cold store probably assumes a live session today: a scanned code or a search-bar term most likely goes to a server lookup, which cannot answer once the user has logged out. That leaves the cold store unusable offline. The device already holds a copy of the suppliers' articles. I would rather resolve both inputs against that copy when there is no session than block the page or demand a fresh login, because the data needed is already there. Whether the online path should also look locally first still needs a look.

The test should log in so the copy is filled, log out, and open the cold store. Scanning 4000000500022 and typing "potatoes" should give the rows "Red onions" then "Potatoes, waxy", with the status "Potatoes, waxy added to the cold store." Typing "salmon" should leave the two rows and show the status No articles found for "salmon". The test then clears the cold store so later tests start empty.